In bowTower's single-target attack, the local variables have misspelled or oddly capitalised names (projoecle, Bullet, Damage). They make the code hard to read and inconsistent with normal C# local naming. Give them clear camelCase names without changing how the tower fires or deals damage.

Today AttackSingleTarget in bowTower does the following. It instantiates projectoleObject at the muzzle into a local called projoecle. It grabs its Projectile component as Bullet. It picks Damage: damageElie when the target's EnemyBase is elite and the tower's elite flag is set, otherwise currentDamage. It then calls Initialize with that value. The logic is fine. The local names are the problem: one is misspelled and two are PascalCase, so they read like types or properties. I'll rename them to projectile, bullet and damage and update every use inside the block.

I'm leaving the serialized or shared names alone, such as projectoleObject and damageElie. Renaming those could break inspector references or other classes, and that belongs in a separate, more careful pass. The same local cleanup fits dotTower, which has the same projoecle/Bullet pattern plus vague fields like Number and TimerExplosive. Since this is a pure rename, a test only needs to confirm unchanged behaviour. Ammo still decrements per shot. Elite targets still receive damageElie only once elite is set.